The level selector script keeps a class-level integer field, `temp`, that only ever holds a throwaway value: the sprite index computed while stepping to the next or previous level. The field has no meaning between calls, and its comment says it "decrements" the level number, which misleads anyone reading it. Please tidy this up so the index is clearly derived from the selected level each time it is used, with accurate comments. Behaviour must stay exactly the same, including which image is shown for each level.

Right now both the next-level and previous-level handlers change the "LevelNo" value in PlayerPrefs. They then write PlayerPrefs.GetInt("LevelNo") - 1 into the field `temp` and use it to index NormalImages for Level_Image_Display. Level numbers start at 1 and the sprite array starts at 0, as the existing comment says. So the subtraction is only a conversion to an index. It does not decrement the stored level, even though the comment on that line claims it does. Because `temp` is a field, it also looks like state that outlives the call, which it is not.

The smallest honest fix is to drop the field and compute the index inline where the sprite is assigned, then reword the comment to say it shows the image for the currently selected level. A local variable would also work. Inlining keeps each handler to one readable line and removes a name that explained nothing. I keep the reads from PlayerPrefs as they are and do not cache the level in a new field, so the scope of the change stays small. Before deleting `temp` I need to check that nothing else in the class still references it.

The edge cases stay where they were. The increment is guarded so the level never goes above 10, and the decrement only happens when the level is greater than 1, so the index is never negative. A test, or a manual check in the editor, should confirm that stepping forward and back shows NormalImages[level - 1] and that LevelLock still runs after each step.